The temporary KML used to preview a line in Google Earth writes its own hard-coded XML/KML header. It can drift from the header the tool uses for its other KML output. The preview should start with the same shared header so both stay consistent.

Right now the preview branch builds temp.kml by joining a literal string to the points and kmldata. That string holds the XML declaration, the kml element with its namespaces, Document and an opening name tag. The file is then opened with ge.OpenKmlFile and the camera is centred between the start and end coordinates. The same prefix probably exists as the string kmlstartconname elsewhere in this file. So the literal is a second copy that could quietly fall out of step with it. I'll reuse kmlstartconname and append only "KmlFile</name>", the points, kmldata and the closing tags.

The main thing to confirm is that kmlstartconname really ends with an open name tag. If it does not, the name element breaks and the KML is malformed. I also need to check that its namespaces and encoding still suit what OpenKmlFile expects. A test should write temp.kml for a known start and end and check that it is well-formed XML, that its name is KmlFile, and that both point placemarks and the line are present.